The GC2030 UI layer still refers to the radio-button control `EnumRadio_NonLabelRo_UI` and to other outdated shared-control names. Since the shared control library changed, these references break the build or bind to the wrong control. Every form should use the current unlabeled enum radio control so the driver UI compiles and looks consistent.

In this designer file, the `enumRadio_GroupLabelUI1` field is declared and created in InitializeComponent as `EnumRadio_NonLabelRo_UI`. The detector and injection forms have the same pattern, for example in `_eRadioFTDCurrent` and `_eRadioOverLap`. The control library in `Calvetix.GCDriver.GCUIControl` uses `EnumRadio_NonLabelUI` as the name to target. So I need to change both the field type and the `new` expression in every place. If I update only one of them, the assignment will not compile.

I could keep the old name as a derived alias. I'd rather not, because that leaves two names for one control. The rest of this cleanup already goes the other way: it drops stale usings and switches `EUISizeMode.LargeSize` to `Large`. Property settings after the constructor probably carry over, but I still need to check them against the control's members. A designer load plus a build should confirm that every form renders with the renamed radio.